Opening any view that uses this class fails under Mono. The type's static initializer casts the control behind the process's main window handle to a Form and reads its Icon. There is no such handle under Mono, so the type cannot even initialize. These views should open on Mono, using the default icon.

The static field mainIcon is set once, the first time the type is used. It calls Control.FromHandle on Process.GetCurrentProcess().MainWindowHandle, casts the result to Form, and reads Icon. Under Mono there is no main window handle, so FromHandle probably returns null. Reading Icon then throws inside a static initializer. That surfaces as a type-initialization failure, and every later use of the class fails too, not just the icon. The fix is to make the Icon read null-conditional. A null result from the cast then leaves mainIcon null, which means the default icon. The doc comment needs to say this instead of warning that the access fails.

I am not moving this into lazy code or a try/catch. The field is read once, and a null here is an expected Mono condition, not an error. A null handle cast to Form is still null, so the cast itself is fine. The one case left open is when a handle exists but the control is not a Form. That cast would still throw, and I am leaving it as it is. I still need to check that the places that assign mainIcon to forms accept null. A test should load this type in a process with no main window handle and confirm it initializes with mainIcon null.